The chat server can die while it broadcasts a message and clients connect and disconnect at the same moment. This is probably a race over its set of clients. A server that crashes whenever clients churn is unusable, so we need a regression test that reproduces this and guards against it.

The existing tests start the server with StartServer, use server.Type to feed it console input, and read server.Output and server.Process. They cover orderly scenarios such as a client chatting with the server. None of them stresses the server while clients open and close sockets at the same time as a broadcast runs over the connected clients. That concurrent churn is probably where the server throws and exits. I want a test that reproduces it without depending on any one crash message.

I start four threads that open and immediately close a TcpClient to 127.0.0.1:11000 until a deadline 5 seconds away. I swallow SocketException so refused or reset connects don't kill a thread. At the same time the main thread keeps typing "hello all" until the deadline or until the process has exited. After joining the threads I assert the process is still running. The failure message is the last 1000 characters of the output, so a crash shows its stack trace. This is a test only. Any fix to the server itself still needs a look.